Clicking any of the study-page buttons on the subject-three control (the DT, KF, LK, QB, MJ, JC, WZ and YK buttons), or simply showing that control, can throw a NullReferenceException. This happens when the embedded browser has not loaded a page yet. It always happens where the browser has no engine at all. When a click throws, the user's study action is never recorded. The traffic-sign category control has the same fault. Each click should go on to record the user's action whether or not the page has loaded, and showing the control should not crash.

Each button handler here calls webBrowser3.Navigate with a file under Application.StartupPath + "/data/", then calls webBrowser3.Document.Focus(), then UserRecord(). The constructor does the same navigate-and-focus for diaotoujiqiao.html. Navigate is asynchronous, so right after it returns Document can still be null. Under Mono's WebBrowser, which has no engine, Document is probably always null. Dereferencing it throws before UserRecord runs. The user's study action is lost, and the exception escapes the click handler or the constructor.

Focusing the document is a convenience, not essential. The smallest honest fix is to skip the focus when there is no Document yet, using Document?.Focus(), and let UserRecord run as before. I could move the focus into a DocumentCompleted handler so it takes effect once the page loads. That would be a real behaviour change, though, and it would need wiring in every control that follows this pattern. A try/catch would hide other faults. Checking WebBrowser.ReadyState first adds nothing over a null check. I'll add a short comment saying why Document can be null. The traffic-sign control uses webBrowser9 in the same way across its category handlers, so it needs the same change to stay consistent.

The edge case is a page that has already loaded. There the focus still happens as before, on the Document that exists at that moment. The tests currently wrap these clicks in a helper that tolerates a NullReferenceException. That helper should go, so the clicks run plainly. The tests should then assert that exactly one t_user_record row is written for the click: for page 'F2课程_Comment_Study' on this control and 'Jtbz' on the traffic-sign control, each with action 'text_information'. Selecting 科目三 must also no longer throw when the control is constructed and shown.